A/B test definitions in the common library describe their status with their own enum, ABTestCodeStatus, even though the A/B test library (ABTestLib) has a status type of its own. Code that builds or reads a definition therefore has to translate between two enums that mean the same thing. I want ABTestDefinition and its builder to use ABTestLib's status type, so a definition's status can be set and compared directly, for example with ABTestStatus.Current. Definitions already stored as XML, in binary form, through ISerializable or in the database must still load with the right status.

Today ABTestDefinition exposes Status as ABTestCodeStatus with a private setter. Its internal constructor takes that type. Every load path casts a stored number to it: LoadSerialization parses the "status" attribute as an int, the binary reader uses ReadInt32, the deserialisation constructor uses info.GetInt32("status"), and the database reader uses GetInt16(1) before calling SetStatus on the builder. ABTestDefinitionBuilder holds its own Status property of the same type and a SetStatus method that takes it. ABTestLib probably already has an equivalent status type, so the definition layer is carrying a second vocabulary for the same thing.

The fix is to change the type at the source. I will import ABTestLib and change the property, the constructor parameter and every cast to ABTestStatus, in both the definition and the builder. The alternative is to keep ABTestCodeStatus and convert at the edges, but that leaves the duplication in place and every caller still has to know both types. Because all the load paths cast from an integer, the storage formats stay as they are: no serialised shape and no version number needs to change.

That only holds if the numbers agree. Before relying on it, I need to check that each member of ABTestCodeStatus has the same integer value in ABTestStatus. Otherwise stored rows, XML and binary blobs would load with a different meaning. The database column is read as a 16-bit value, so the cast there has to stay valid as well. I also need to search for other uses of ABTestCodeStatus, such as code that calls SetStatus, reads Status or compares it, because those callers will stop compiling or will need the new type. Whether the old enum can be removed afterwards depends on what that search finds.

A test should build a definition with ABTestStatus.Current through the builder and round-trip a collection through both XML and binary serialisation. It should then assert that the status, the start and end dates (including a null end date) and the test definition text all come back unchanged. A further test should cover builder validation when required fields are missing, to confirm that changing the status type does not affect it.